The manager's public template methods, GetRcTemplate and GetPrjRcTemplate, and the event-limit switch spell out System.DateTime and System.ArgumentOutOfRangeException in full, while the rest of the code uses short type names. It reads as noise and is inconsistent. This belongs to a wider tidy-up pass across the library that also clears leftover naming and formatting oddities elsewhere. Signatures and behaviour must stay exactly as they are for callers.

Right now GetRcTemplate and GetPrjRcTemplate take a System.DateTime docDate, and the switch that maps EventLimitType.Upper to "EvntFirst" and EventLimitType.Lower to "EvntLast" throws a fully qualified System.ArgumentOutOfRangeException in its default arm. Nothing is ambiguous about DateTime or ArgumentOutOfRangeException here, so the qualifier adds nothing. I will use the short names. The other choice is a type alias, but it would be odder than the plain name that everything else in the codebase already uses.

The one thing to confirm is that System is already in scope for this file, either through a using directive or implicit usings. It probably is, but I need to check before I drop the prefix, so the build does not break. I also need to make sure no local type named DateTime shadows it. Both types resolve to the same runtime types, so the public signatures, the docDate formatting that the comment in GetRcTemplate describes, and the exception thrown for an unknown limitType all stay the same. No caller has to change. A compile check is the real test. A test that passes an out-of-range EventLimitType and expects ArgumentOutOfRangeException with the limitType parameter name would confirm the default arm still behaves as before.